When I type a member's full hyphenated surname, for example "Παπαδοπούλου-Γεωργίου", into member search, I should get exactly that member back. Someone whose surname is only the second half, "Γεωργίου", must not show up as a match. Double-barrelled Greek surnames are common, and staff need to look people up by their full name.

The only change here is a new test class, MemberSearchTests, which sits next to the existing ServiceTests. Unlike ServiceTests it does not derive from DbTest. It builds a MemberSearch directly from two MemberSearchEntry values. The first is member 1, surname "Παπαδοπούλου-Γεωργίου", first name "Μαρία". The second is member 2, surname "Γεωργίου", first name "Νίκος". The test then asserts that Find on the full hyphenated string returns only member 1. I have not looked at how Find tokenizes or normalizes text. A likely failure is that it splits on the hyphen or matches token by token, and then "Γεωργίου" alone would pull in member 2. That still needs checking in MemberSearch.

The test should pin down the precise result, a sequence containing only 1. Just checking that member 1 is in the results would not catch a false positive from the partial surname. Keeping the test free of the database makes it a pure unit test of the search logic. No other file changes, so I am recording this expectation without touching MemberSearch itself.